The encore ghost-record manager is hard to read because its names say nothing. The pool of ghost replay objects is a field called `p`. The method that builds a ghost is named `facotry`, which is misspelled. Inside that method the locals are `p1` through `p4`. The companion code that records positions has the same problem with `rr`, `c` and `a`. I want these renamed to descriptive names so anyone maintaining the ghost replay feature can follow the loading, pooling and recording flow. Behaviour must stay exactly as it is.

Today `EnocreRecordDataMgrComp` builds a `UniAsyncObjectPool<EncoreSub_RecordMove>` in its constructor and stores it in a field named `p`. The pool is given `facotry`, `Rent` and `Return`. `facotry` loads "EncoreRecordPrefab" through `Resources.LoadAsync` and awaits it with `ToTask`. It then instantiates the prefab and returns the `EncoreSub_RecordMove` found in the children. The intermediate values are held in `p1`, `p2`, `p3` and `p4`. The pool's single-letter name looks a lot like those locals, so reading the file you cannot tell at a glance what is the pool and what is a temporary. The game-end and game-start handlers both call `p.Return(a)`. The start handler rents ghosts one at a time with `p.RentAsync()` and passes `this.p` to `OnRent`.

My plan is to rename the field to `ghostPool` and the factory to `CreateGhost`. Inside the factory the locals become `request`, `prefab` and `ghost`. I also drop the last temporary and return `GetComponentInChildren` directly, which does not change the result. I am choosing renames over a restructure on purpose. The code hints at other cleanups, such as the odd `EnocreRecordDataMgrComp` spelling or the `dtArr ?? new` in the constructor, which always creates a new list. Those touch type names and other call sites, or they change meaning, so I leave them alone.

The rename is not visible from outside, because `p` and `facotry` are both private. Every use has to move together: the constructor, both return loops and the rent loop, including the `this.p` argument to `OnRent`. The rent loop stays sequential, awaiting each rent in turn, so ghost i still lines up with `dtArr[i]`. The null check on `a.pool` before `ReturnSelf` in one handler also stays as it is, as does the `a?.ReturnSelf()` in the other. In the recorder file I am renaming `rr` to `samples`, `c` to `recordMgr` and `a` to `levelMgr`. Its logic does not change: a record is still added only after a loss and only when there are more than three samples.

Since nothing about behaviour changes, the thing to check is that it builds and stays equivalent. A reasonable test starts a game with a few recorded entries in `dtArr` and checks that one ghost per entry is rented, in order. It should then check that ending the game or going back to the main menu returns the ghosts to the pool and clears `recordEncoreArr`, the same as before.